In the HTML report writer, the local variable that holds each matched line is called `prefix`. It actually holds the whole rendered line: either the underlined matched item followed by the rest of the encoded text, or the entire encoded line. The name misleads anyone reading or changing this loop. Please rename it to describe what it holds. The report output must stay exactly the same.

Inside the loop over `checkedListBox1.Items`, once a trimmed, lower-cased line starts with a checked item, the code builds a string called `prefix`. When `checkBoxUnderline` is checked, it wraps the item text in `<U>` tags and appends the HTML-encoded remainder of `x`. Otherwise it HTML-encodes all of `x`. The string then goes through `RenderHtml` and is written either inside a table row or followed by `</BR>`, depending on `checkBoxTable`. So the value is never a prefix. It is the full line that gets emitted, and the name invites someone to concatenate more text onto it by mistake.

I'll rename it to `lineItem`, since it is one item of the report. The rename is purely local. The declaration and every assignment and use sit in this block, so nothing outside it needs to change. I'm not touching behaviour such as the `</BR>` tag, the `break` after the first match, or the case handling of the underlined text. Those would be separate changes. A check only needs to confirm that a report generated before and after the rename is byte-identical, with all four checkbox combinations exercised.